Several constraint classes use variable names that say the wrong thing. The zone record set is called channelRecSet, the transmit split set is called rxsplit, and the radio-wide and zone sets have swapped names. Comments have to warn readers about each mismatch. The names should match what the variables actually hold, so the code can be read without those warnings.

In the zone constraint, the record set four parents up from the personality field holds zones, but it is called channelRecSet. A comment has to explain that, and the loop over it already calls each element zoneRecord. I'm renaming the variable to zoneRecSet and cutting the comment back to the part that is still true. Behaviour stays the same: the same parent walk, the same loop, and the same count of the leading run of cloning-enabled zones.

The same kind of mislabel shows up elsewhere. In the conventional frequency constraints, rxsplit holds TxFrequencySplit, so it becomes txsplit in all three methods. In the clone check, zonesRecSet holds the radio-wide set and radWideRecSet holds the zones, so the two names get swapped into radioWideRecSet and zonesRecSet. Each rename has to reach every use in its scope, so no stale reference is left behind. Nothing changes functionally, so I expect existing tests to pass untouched. Any new test would only confirm that the counts and the 900 MHz detection are unchanged.